The "second start is refused" test is written out step by step in both the editor and the menu test classes, with only the form type, the executable and the expected text differing. Each copy drifts on its own when the wait or the checks change. The scenario should live in one place and each test should read as a single assertion.

Today EditorTests.SecondStartIsRefusedByTheRunningCopy starts StartUp.Main in process and opens the Main form. It then sleeps 3000 ms, launches RebootToBCDEditor.exe with "/x", asserts that the process exits within 30000 ms, and reads the message box text. MenuTests has the same sequence for MainFRM and RebootToMenu.exe. Apart from the expected text, the only other difference is that it keeps the second process in a local before waiting. The program and form locals in both are never used. I am moving the sequence into the Harness module as a generic function. It is constrained to Form, takes the entry point as Action(Of String()) and the exe name, and returns the answer text.

I return the string rather than asserting inside the helper, because the expected text differs: the editor test checks "BCD Edit Lite is already running" and the menu test checks only "already running". Each test keeps its own Assert.Contains. The Isolated() guard also stays in each test. The exit assertion moves into the helper, so a hung second copy still fails the test. The sleep and the timeouts keep their current values.